In NotifyToOffNotificationSymbol, the object resolved from the container is a HostInformation, yet the local variable holding it is called "status". That name is misleading. It suggests a status value instead of the host information that carries the "clicked" flags. The method should read clearly under a name that matches the type. Behaviour should stay exactly as it is.

The method resolves HostInformation from MelretroAppContainer and casts it with "as". It then switches on the main tab. For LevelUp, MoreFreeTools and Resources it clears the view model's notification flag and sets the matching IsLevelUpClicked, IsMoreFreeToolsClicked or IsResourceesClicked property on that object. The only problem is the variable name "status". A reader has to look back at the cast to see what it really is. Renaming it to hostInformation makes each assignment say plainly that a host-level flag is being set.

This is a pure rename inside one method, so nothing else has to change with it. I am deliberately leaving other things alone. The "as" cast would still give null if resolution failed, and the misspelt IsResourceesClicked stays as is. Correcting that spelling would change a member name that other code probably depends on. There is no new behaviour to test. Any existing test of the notification flags should pass unchanged.